The scene builder's partial files for the cluebook, chapter-select and title screens each carry their own private helpers that do the same two jobs: make a text with a fixed localized string id, and make a button with such a label under it. Because every part of the class shares one namespace, the copies are only kept apart by prefixes like Cluebook, Chapter and Title, and they have begun to differ in signature. I want one shared way to build these labels and buttons, used everywhere, while the built scene hierarchy stays exactly as it is today.

Right now the cluebook part of MainScene defines CluebookButton and CluebookLabel as private statics. The label helper calls Build.Text, adds a LocalizedText component and sets its m_stringId through Build.Set. The button helper calls Build.Button and then puts a label named "label" under the button. The chapter part has ChapterLabel and ChapterMenuButton with the same bodies. The title part has TitleButton and TitleLabel. TitleLabel differs: it takes a Text that the caller has already built with Build.Text, not a name and a parent. So there are three copies of one idea, and one of them has drifted.

The cause is structural. MainScene is a partial class spread over several files, and a private static in one file is visible in all the others. Each author had to pick a new prefix to avoid a name clash, so each one added another copy of the helper. The fix is to give the helpers one home. I could keep a single private pair in one MainScene file, but Build already holds the shared construction primitives: Text, Button, Node, Set, Wire. A localized label and a menu button are the same kind of primitive. Putting them on Build as Label and MenuButton lets every scene builder use them, not only MainScene, and it ends the naming games.

For the signatures I am following the cluebook and chapter forms: a name, a parent Transform and a string id, returning Text and Button. Call sites depend on those return types. The cluebook code chains .onClick.AddListener off the rename button. The cutscene skip button sets .transform.localPosition. The chapter screens pass the Button into ChapterOnClick. The puppy name label is held as a Text. All of that keeps working if Build.MenuButton returns the Button and Build.Label returns the Text. The title screens then change from handing in a Text made by Build.Text to handing in a name and a parent. That is fine as long as the GameObject names stay the same: "title", "prompt", "header", "sending" and so on.

Names matter most here. Build.Wire probably resolves serialized fields by walking children by name, so the child under each button must still be called "label". Every existing object name must pass through unchanged, such as "newSuspectText", "puppyNameText", "skipButton" and "renameButton". The two copies of the LocalizedText setup must also agree: the component must be added to the text's own GameObject, with m_stringId set, not to some wrapper. I will write MenuButton on top of Label so the two cannot drift apart again.

Once Build has the helpers, I replace every call in the cluebook, cutscene and clue-intro sections and delete CluebookButton and CluebookLabel. I do the same for ChapterLabel and ChapterMenuButton in the chapter file, and for TitleButton and TitleLabel in the title file, including the options and email panels further down that file. Plain Build.Button calls with literal captions like ">" or "<", and bare Build.Text calls with no string id, stay as they are. After that I need to search the project for any leftover caller of the old helpers.

A test should build the scene and compare its hierarchy against the one built before. It should check the same object paths, check that each button has exactly one "label" child with a Text and a LocalizedText, and check that each m_stringId matches the id the call site passes, for example CLUEBOOK_TAB_SUSPECTS, MENU_BACK and TITLE_FULL. A direct unit test of Build.Label and Build.MenuButton should pin down the returned component types, the child name and the string id field.